Three shared constants misbehave. The default timestamp format used for Guid-style names is 12-hour with no AM/PM marker, so 1 pm and 1 am give the same string and names can collide. Email validation rejects valid addresses whose last domain part is longer than three letters, such as ".info". Postcode validation accepts strings with extra text before or after a valid postcode. All three should behave as intended: unique 24-hour timestamps, email endings of any length, and postcode checks that only pass a whole, clean value.

`FORMAT_DATETIMEDEFAULT` is "yyyyMMddhhmmss". `hh` is the 12-hour clock and there is no AM/PM field, so a morning and an afternoon time on the same day can format to the same string. Anything that uses this constant for unique names can then collide. The signature save handler already builds its file name with "yyyyMMddHHmmss", so I am changing the constant to `HH` to match. The output stays fourteen digits, but afternoon hours now read 12–23. Existing names made in the afternoon under the old format keep their 12-hour values.

`REGEX_EMAIL` ends each dot-separated group with `(\w){2,3}`. That rejects valid endings such as ".info" or ".email". I am changing the quantifier to `{2,}` so there is still a minimum of two characters but no upper limit. A single-letter ending is still rejected, which I am keeping. `REGEX_POSTCODE` has a precedence problem. The top-level `|` splits the pattern so that `^` only anchors the first alternative and `$` only anchors the second. As a result, the first alternative accepts trailing junk and the second accepts leading junk. I am wrapping the whole alternation in one extra group so both anchors apply to every branch. I am not changing the character classes, so the first branch still accepts only uppercase.

Tests should check that 13:05 and 01:05 on the same date give different strings, and that an address ending in ".info" validates while one ending in a single letter does not. For postcodes, a valid code should pass on its own, and the same code with leading or trailing extra text should fail under both branches. Callers that relied on the loose postcode matching probably need a look.